The mapping for a nota fiscal's import declaration items (ItensNotaFiscalDeclaracaoImportacao) joins on its composite key in the wrong column order. Loading or cascading those items can pair values with the wrong columns. It should match the sibling rastro and exportação collections.

In the nota fiscal mapping, three HasMany collections are keyed on the item through two columns. ItensNotaFiscalRastro and ItensNotaFiscalExportacao list "id_nota_fiscal" first and "sequencia_item_nota_fiscal" second. ItensNotaFiscalDeclaracaoImportacao lists them the other way round. NHibernate pairs composite key columns with the parent's identifier parts by position. So with the reversed order, the nota fiscal id probably goes into the sequence column and the reverse, which breaks the collection load. The AllDeleteOrphan cascade is likely affected as well.

The fix is to put the columns in the same order as the two sibling mappings, nota fiscal first, then sequence. Renaming columns or changing the owning side is not the answer. The collection stays Inverse, and its cascade stays unchanged. I still need to check that the item's composite id mapping on the child side uses that same order. A test should load a nota fiscal with several items that each have import declarations. It should assert that each declaration lands under the correct item, and that removing one orphans only that row.